The EA updater still points at a placeholder feed host, so the launcher cannot fetch the advisor manifest or binaries from the real production service. It should use the production domain the rest of the launcher is moving to, so advisor updates actually work.

Right now EaService hardcodes its ManifestUrl to a placeholder host. Its download-origin check accepts an artifact URI only if it is HTTPS on port 443, has no user info, query or fragment, has that same placeholder host, and has a path ending in .ex5. So even if the manifest loaded, any real artifact URL would be rejected with "El origen del asesor no esta autorizado." Both values have to move together to the production API host. If I changed only the manifest URL, every download would still fail the host comparison.

I'm keeping the single exact-host match and not adding a suffix or wildcard match. That keeps the check as narrow as before. UpdateService and DashboardApp get the same host swap at the same time, so the launcher stays consistent. Other files are also changing, and I still need to check them for leftover placeholder hosts. A test should pin down that a production .ex5 URL passes. It should also show that the old host, a non-443 port, a query string and a non-.ex5 path are each still rejected.